Two things go wrong in play. If the saved port setting is not a number, or is above 65535, applying the saved settings throws, so the game cannot host. Also, a mouse moving at a steady speed reports the same look delta frame after frame, but only the first frame turns the player or the head. Hosting should still start with a bad port, and steady mouse movement should keep turning.

The connection setup reads the saved port string and passes `ushort.Parse(port)` to `SetConnectionData`. That parse throws on a non-numeric value or one above 65535, so nothing after it runs and hosting fails. I'll switch to `ushort.TryParse` and only call `SetConnectionData` when it succeeds. A bad port then keeps the previous connection data, the same way an unusable IP already does through the `GetIpAddress` check. I'm not rewriting the saved preference, so the test should host after typing Port 70000, check that `NetworkManager.Singleton.IsListening` is true, and check that the saved Port string is still "70000".

For looking, both `Look` handlers skip the RPC whenever the scaled delta equals `m_lastLookDelta`. The server uses each delta once per frame, so a repeated identical delta is lost and steady motion stalls after the first frame. The fix is to send whenever the delta changed or is non-zero, which means only a zero after a zero is skipped. Idle input still costs no RPCs. The comments on `m_lastLookDelta` and both handlers need updating to match. The test should press the same Look value on two consecutive frames and check that the body yaw, and then the head yaw while shooting, moved by the sum of both deltas.